A practice match that is played to the end does not yet earn a reward based on what actually happened on the board. Only the ticket and a forfeit are handled for practice today. When a player finishes a practice match, the service should take the moves they submit and play them back under the game's own rules, starting from the ticket's seed and the rival's deck. It should then pay the win or loss amount according to the replayed outcome. A move list that does not reach a finished game should be refused, so a reward always matches a real result.

The existing tests already cover the practice ticket and forfeit flow. There is also a practice-start call that returns an id, a seed, who moves first and an opponentId. What is missing is a finish path for a match that was actually played. I believe the service does not yet decide "won" by itself. It probably relies on the forfeit flag or on nothing at all. The honest way to decide is to rebuild the same Battle the client built and feed it the player's moves. It takes the roster, the ticket's seed and first side, the player's deck from its collection, the chosen PracticeDifficulty and the rival's deck. The rival's turns come from the same deterministic computer logic. Then the service reads Winner.

That means the replay must match the client's setup exactly. The player's deck has to be expanded in a stable order: variant keys sorted with an ordinal comparison, each card resolved by its letters-and-digits name, and its variantId set. The rival's deck comes from the opponents file, pairing each name with its variant. The settings must also match: StrategyLevel 3, LegacyTerrain off when terrain is cleared, and the opening exchange handled through ExchangeOpening with the computer's choice for side 1. If any of these drift, the replay diverges silently and the wrong award is paid. So the test should build its match the same way the battle scene does.

The submitted moves only describe side 0. The format is "play" with index and tile, and "end" with the discard list from Overflow. Choice, destination and ward are set to -1 when unused. The rival's plays must be regenerated on the server, not trusted from the client. The move list must also bring the game to a finished state. If the replay runs out of moves while Winner is still negative, the request should be rejected with 422 and no gold changes. It also needs a cap on how many moves or turns are processed, so a crafted list cannot keep the replay going indefinitely.

For the test I need a roster where a Tactician-driven game actually ends. I will copy Roster.json and Cosmic.json into a temporary folder. I will also write an Opponents28.json holding one Normal-level rival, "sparring" at level 2. Its deck is 40 entries: non-spell, non-unique units from "Age of Conquest", three of each of thirteen and one of a fourteenth. That keeps the rival the only candidate for Normal, so the ticket's opponentId is predictable. The test restarts ServiceHost on that folder through DisposeAsync, then Start.

On the player's side, the test only plays non-spell cards chosen by Tactician. This avoids spells that need choice, destination or ward arguments. Each turn it plays until Choose or Play fails, then ends the turn with the overflow discards. The loop stops after 400 turns and asserts that a winner exists. This exercises both move kinds without the harder targeting paths.

The test should pin down four things. The ticket names the sparring rival. Submitting only the first half of the moves gets a 422. Submitting the full list returns an award whose won flag equals Winner == 0, with an amount of 120 for a win or 60 for a loss. Finally, the player's gold in collection state rises by exactly the award's gold, which shows the award was recorded and not just reported. Rejecting the half list before the full one also checks that a refused finish does not use up the ticket.